Several test classes each carry their own private helper for reading the plug-in's log files, and the copies differ in share modes, joining and file-count assumptions. We want one consistent way for every test to read the log, so the copies stop drifting and the tests read it the same way.

In this test class a private static ReadLog(PluginHarness) concatenates every *.log file in harness.LogsFolder, opening each with FileShare.ReadWrite so the plug-in can keep writing. Other test files have near-identical copies. Two also allow FileShare.Delete, one scene helper joins with newlines, and one calls Single() on the file list, which would throw if the logger ever produces more than one file. The duplication is the real problem: a fix to one copy never reaches the others.

The harness already owns LogsFolder, so I'm putting a public instance ReadLog() there. It keeps the concatenate-all-files form with ReadWrite sharing, and PluginHarness needs System.Linq for it. A shared base class would also work, but not every test reaches the harness the same way: some through a field, some through run.Harness, some through scene.Harness. The harness method serves all of them. Here the WaitUntil predicate becomes harness.ReadLog() and the private helper goes. Whether dropping FileShare.Delete matters for the copies that used it still needs a look. The test should keep asserting that the access-refusal notice appears in the log.